Migrations still take the database under its old type name, GarlaLioDatabase, while the database type they run against now goes by WpSoftDatabase. Every migration, this folder-update one included, should accept and pass along the renamed type so the migrations build and run against the current database class.

This migration overrides Migrate, which takes a GarlaLioDatabase, and hands it to a private UpdateFolder helper. UpdateFolder formats a packed string with the Konzern string and the folder Guid and runs it through db.Execute. The database type now goes by WpSoftDatabase, so the override probably no longer matches the base Migrate signature. The helper's parameter has to follow it, or the db value can't be passed through. I'm only changing the type name. The UpdateFolder calls, the string-pool lookups and the way the SQL text is built stay exactly as they are.

The same rename runs across the sibling migrations: the document-adding, Erläuterungsbericht, context-page and rename migrations. Each one's Migrate and its helpers switch over. One of them also gets a Constants alias. I still need to check that the base Migration class and any other callers use the new type. The only check that matters is that the migration compiles and still issues its statements unchanged.